The interface choice from the vendor INI file is ignored. The other vendor keys use PascalCase, but this one is looked up with a different case, so a file that writes "NetworkInterface" may not be picked up. Also, the UI culture chosen at startup should be remembered, so later code knows which language is active.

The vendor settings loader reads the other [Vendor] keys with PascalCase names, such as SecondDNS and DomainName. The interface key is the exception: it is looked up as "networkInterface". Whether the INI reader matches keys regardless of case depends on the implementation behind ini.ReadString, and I still need to check that. If matching is case-sensitive, a vendor file that follows the PascalCase style of the other keys leaves networkInterface empty. I am changing the lookup to "NetworkInterface" to match the other keys. I am not adding a fallback for the old spelling. Any files or writer code that produce the camelCase key probably need updating too.

In the constructor, language is resolved first, from the CurrentUICulture name if nothing else set it. InitUICulture then uses it. I also want uiCulture set to that same value at that point, so the culture actually in effect is kept apart from language, which may change later. Tests should check that a [Vendor] NetworkInterface entry populates networkInterface, and that uiCulture matches the resolved language after construction.